The recording and reminder plans are shared by the main window, the recordings list, the background recording worker and the recorder client. Each of these describes a plan's lifecycle and action with its own names: running or recording, recorded or completed, starting, recovering, finishing, missing media, aborted, remind or record. Because they all read and write the same plans, these names need to agree. One plan in one state should mean the same thing to every component, with the same filters, counts, stop, delete and shutdown handling. Please unify the lifecycle and action vocabulary everywhere.

In the main window, the schedule code checks for `ProgrammeState.Running` in several places. One is the guard in the stop path before and after taking `programmeGate`. Others are the loop that releases other running captures when a new recording is blocked, the shutdown sweep that exports live captures, and the delete guard. A finished export is marked `ProgrammeState.Recorded`. The action is tested as `ProgrammeAction.Remind` for the saved-status message and as `ProgrammeAction.Record` in the delete guard. The other components use different words for the same plans. The recordings view talks about Planned, Recording, Recovering and Aborted. The worker uses Starting, Recording and Finishing. The client uses MissingMedia. These are all views of one persisted plan list, so a divergent vocabulary cannot hold. A state one process writes has to be the state another process filters on.

I move everything onto one set of names. The states are Scheduled, Active, Finalizing, Completed, Failed and Canceled. The actions are Reminder and Recording. In this file that means Running becomes Active, Recorded becomes Completed, Remind becomes Reminder and Record becomes Recording. Scheduled, Finalizing and Failed stay as they are. I could add aliases or a translation layer for each component, but that would keep two meanings for one concept alive and invite the same drift again. Plain renames keep each condition exactly as it reads today.

Some behaviour has to stay identical, so I check it as I go. When a capture exists, the stop path exports it as Completed if `item.Manual` is set and as Failed otherwise. The re-check under the gate repeats that. The gate-protected guard must accept Scheduled or Active, as it previously accepted Scheduled or Running. The release loop walks Active plans other than the new one, ordered by programme start, and exports a capture as Completed when the source identity matches or two recordings are already running. On shutdown, every Active plan with a local capture is exported as Completed. Non-manual ones carry the "Aufnahme unterbrochen" note. The delete guard still refuses anything that has an execution owner, is not a recording, or is Scheduled, Active or Finalizing.

The other files move in step. The recordings view treats Active or Finalizing as "laufend" and Scheduled as "geplant", and flags Failed or Canceled as needing attention. On startup, the worker turns orphaned Active plans into Failed and leaves Finalizing in Finalizing. The client counts Scheduled, Active or Finalizing plans as relevant. Some old states are now folded together: the view's Recovering, the client's MissingMedia and the worker's Finishing all become Finalizing, and Starting and Recording merge into Active. So I should confirm that each merged condition still selects the intended plans.

The enum itself, the scheduler that produces these states and any other callers still need a look. So does the plan store's serialization. If states are persisted by name, existing plan files that hold old names need a migration or tolerant parsing. If they are persisted by number, the ordinals must line up with what was written before. Either way, an old file should not silently load into the wrong state.

Tests should pin down several things. Stopping an Active manual recording ends Completed, and stopping a scheduled one ends Failed. Stopping a plan that is neither Scheduled nor Active does nothing. Deleting is refused for Scheduled, Active and Finalizing plans and for reminders, and allowed for a Completed recording. The reminder confirmation text is picked for Reminder plans. A round trip through the plan store should also check that a persisted plan keeps its state and action.